Double-clicking a variable while no text record is shown fails: the code tries to save to a record whose ID box is empty. The variable name should still go in front of the long text, but nothing should be saved and nothing should fail.

When a variable in the list is double-clicked, the handler puts varText and a newline in front of richTextbox1.Text. It then at once builds a TextOnDemand from Convert.ToInt32(txtID.Text), sets Bezeichnung and calls TextAutoUpdate(true). If no record is loaded, txtID.Text is empty. Convert.ToInt32 on an empty string throws, so the user gets an error on top of the inserted name.

I want to keep the insertion, so the user can build a long text before a record exists. That is why I return early right after the text is set, when txtID.Text is "", rather than disabling the variable list or bailing out before the insert. The test picks the first tab and double-clicks a tree node that probably loads no text. It then double-clicks the variables list and pins richTextbox1 to exactly "[KUNDE]\n". That proves the name went in and no exception was raised. The earlier part of the test still covers the saving path, checking the updated BEZEICHNUNG in CIS_TEXTE.